Deleting a person wipes out the public talks they already gave here. Their past local public talks vanish from the schedule and history along with their future assignments. Some other past assignment type is kept instead, and it has nothing to do with speaking. Unticking "use for local public talks" also leaves that person's future local talks on the schedule. Past local public talks should stay as history, still readable under the speaker's name after the person is gone. Dropping the local-speaker flag should remove only that person's future local talks.

When a person is removed, the handler deletes their CLM assignments and then every assignment with their UserID, except those whose Type is UpcomingEvent and whose Date is earlier than now. A second loop takes those past UpcomingEvent assignments and unlinks them. It sets UserID to 0, clears PublicSpeakerCongregationID, and, per the comment, freezes the name into VisitingSpeakerName. The same delete-then-unlink pair appears in a second place further down the file. The UseForPublicTalksLocal handler deletes the person's UpcomingEvent assignments with Date strictly after now.

The cause is the wrong enum value. Everything about the keep-and-unlink logic is public-talk logic. A visiting speaker name, a speaker congregation, and a "local speaker" flag that governs which assignments go all point to it. Yet the type tested is UpcomingEvent. As a result, past local public talks fall into the delete branch and are lost. Dropping the local flag leaves future local talks assigned to someone who is no longer a local speaker, and it removes that person's future events instead. Elsewhere, the code that counts a person's assignments treats LocalPublicTalk as the type that carries speaker-congregation meaning, which supports this reading.

The fix is to test AssignmentTypes.LocalPublicTalk in all five filters: the delete and unlink loops in both removal paths, and the flag handler. I also correct the comments so they say local public talks. I considered keeping UpcomingEvent alongside LocalPublicTalk in the history branch. I am not doing that, because rewriting VisitingSpeakerName and the congregation fields on an event record makes no sense. With this change, a removed person's past events are deleted like any other assignment. Both removal paths have to change together. Otherwise, which route a removal takes would decide whether talk history survives.

Edge cases. In the removal paths the split is Date >= DateTime.Now for delete and Date < DateTime.Now for unlink, so a talk at exactly now is deleted. The flag handler uses a strict >, so a talk at exactly now is kept, as its comment says. I keep both bounds as they are. DateTime.Now is read separately for each loop, but an assignment deleted by the first loop no longer exists in the second, so nothing is handled twice. Past talks given by someone from another congregation, or linked to a different UserID, are not touched by any of these filters. How the unlinked records then appear in the schedule and in talk-history counts still needs a look, since their congregation field is cleared.

A test should give one person a past and a future LocalPublicTalk plus a past and a future UpcomingEvent, then delete the person through each removal path. Afterwards, only the past local talk should remain, with UserID 0, an empty PublicSpeakerCongregationID and the frozen name. A second test should clear UseForPublicTalksLocal and check that the future local talk is deleted while the past talk and both events remain.